The hero tests check only part of what these screens show. The training screen test checks the first stat cap but not the defence cap. The drop-source test checks the stage name but not whether a passed stage still looks locked. Wrong values or a wrong locked mark on these screens would go unnoticed. Both tests should pin these down.

In the training test I open V_HeroPeiYang for Guan Yu and assert only CurrentValues[0] "0/800000". The second row is the defence cap. It should be 120 times Guan Yu's base defence of 75, so "0/9000", because he is not awakened. If awakening or the wrong base stat fed into it, nothing would fail today. I want to read h.Show() once into a string and assert both rows on it. That means declaring s earlier in the method and reassigning it later, where it is currently declared after the one-and-a-half-second wait. The later assertions about SystemTips and LiquidEffictObj stay as they are.

In the Village Gate drop-source test I check DropDesc and DropName, but not the row state. The stage is already passed in this fixture. So the screen should offer GoToObj and must never show UnOpenObj. Asserting only that GoToObj is present would miss a row that shows both marks, so I check both. These tests pin exact values from the fixture, and the behaviour behind them probably needs a look to make sure it matches.